When a control is flagged to display as mandatory, every paint creates a red Pen to draw the small indicator triangle and never disposes it. Repeated repaints leak GDI handles and pile up work for the finalizer. The pen should be released after each paint.

When displayAsMandatory is set, the paint path takes m.Graphics, builds a new red Pen, and draws five horizontal lines. They run from 10 pixels wide at y 15 down to 2 pixels at y 19 and form a downward triangle near the top-left corner. The Pen wraps a GDI+ resource and is never disposed. Every repaint of a mandatory control therefore leaves a handle for the finalizer, and this path runs often. A using block scopes the pen to the drawing calls and frees it even if a DrawLine throws. That matters because the whole block sits inside a try with a catch for Exception.

I could cache one pen in a field, but then the control would have to dispose it, and that means touching its Dispose. I could use Pens.Red, but I would rather not change which pen object is used. A local pen in a using block keeps the change to this one place. The coordinates and colour stay exactly as they are, so the drawing should look the same. A test should check the triangle pixels are unchanged and that GDI object counts stay flat over many repaints.